When I open the PVP leaderboard in the ranking panel, switch to the permanent ladder leaderboard, or reopen one, the list can come up wrong: misplaced, incomplete, or continuing from where the previous list stopped. Each newly loaded leaderboard should start fresh from the top.

Both leaderboard requests, the RTPVP one and the LadderPermanent one, post to NetClient. Their callbacks hide the indicator panel, return early on a non-zero status, and then call UpdateLeadBoardData. The panel keeps state in the fields ciShu and _index. They are probably a counter and a cursor used while filling or paging the list, and I still need to check exactly how. Nothing resets them when a new leaderboard arrives, so a second load reuses the old values and the new data is laid out from a stale position.

I'll reset both to 0 at the top of each callback, before the status check, so even a failed request leaves clean state. Resetting inside UpdateLeadBoardData would also work, but I should first make sure no other caller depends on those values carrying over. A test should load one leaderboard, scroll or page partway, switch to the other, and confirm it renders from the first entry.